The main menu scene lacks two behaviours. First, no menu music plays once the Loader brings the menu up. Second, the Co-op slide is always offered in the hub, even when the game's co-op flow is turned off. Wanted: menu music that loops while the menu is up, and a Co-op slide that appears only when co-op is enabled.

Today MainMenuScene builds a "Root" object that has an AudioSource, but it never gives that source a clip. Whatever plays audio on Root has nothing to play. According to the updated test comment, that is the Loader. I'll set the clip from Scenery.Art(typeof(AudioClip)), which gives a blank placeholder clip for now, and set loop to true. The Loader's play call then produces continuous audio, and the test can check that Root's audio isPlaying after startup. Whether the Loader actually calls Play still needs a look, since the test depends on it.

For co-op, the hub builds every slide unconditionally. Rather than leave the Co-op slide out of the array, which would shift the slide indices, I'll keep it and set its isActive from GlobalGameSettings.UseMultiplayerFlow. Navigation then presumably skips inactive slides. With co-op off, a single RightArrow from Solo reaches Equip, so the hub test must change from two arrows to one.